During the intro phase, the play text dump reports the cook, the portrait and the visitors, but nothing about the level's decor. Scene setup can therefore break without anyone seeing it. The ground tiles might not be laid, the wrong flower child might be picked, or the spawn marker sprite might stay visible. The dump should report that decor state while in intro.

Right now the state dump in Play writes the cook's position and look, the remembered portrait with a "(hidden)" flag when it is inactive, and then each visitor, which gets extra detail in GAMEPHASE.INTRO. Level.Ground, Level.Flowers and Level.SpawnMarker never appear in it. That matters because scene helpers handle each of them at load: tiles get laid under Ground, one flower child is chosen, and the marker's SpriteRenderer is turned off. I want one decor line in the dump, but only in INTRO, since that is when setup has just run and the line would be noise on later turns. The line gives the number of ground tiles as Ground's childCount minus one. I subtract one because the tile prefab probably sits under Ground as an inactive template, and I still need to confirm that. After that come the names of the SpriteRenderers under Flowers, and then whether the spawn marker's renderer is enabled.

GetComponentsInChildren skips inactive objects by default. That is useful here, because only the flower that was kept gets listed. The count of ground children includes inactive ones, which is why the prefab has to be taken off. The scene test should check the same facts directly: RepatX times RepatY laid tiles with one of them at the far offset, an inactive TilePrefab, exactly one active flower renderer, and the marker sprite disabled.